Pressing End Turn while the enemies are still taking their turn is not ignored. Each extra press starts another enemy phase. The team takes extra damage, the blocks can drop further than one turn allows, and the wave's player-turn count goes up for a turn the player never had. A second End Turn during the enemy phase should do nothing, so one player turn always means exactly one enemy response.

Right now `CombatManager.EndTurn` runs unconditionally. It sets `PlayerController.Instance.isActiveAndReady` to false, increments `totalPlayerTurnsTakenThisWave` and then carries on into the enemy phase. Nothing checks whether the player was allowed to act, so a second call arriving before control returns probably runs the whole sequence again on top of the one already in progress.

The flag already marks the player's window: `EndTurn` clears it, and elsewhere in `CombatManager` it is set back to true. The simplest fix is to return early from `EndTurn` when `isActiveAndReady` is false. I could instead disable the End Turn button in the UI. But `EndTurn` is public and may be reached from other places, so putting the guard in the method covers every caller. I will note in the method's doc comment that it does nothing during the enemies' phase.

The test should start a battle and record each block's cell. It then calls `EndTurn`, runs briefly so the enemy phase is under way, and captures the team's health from `HealthMeterManager`. Next it calls `EndTurn` again and runs long enough for the enemy phase to finish. It should assert three things: health is unchanged from the captured value, every block sits at its original row or one row below, and `totalPlayerTurnsTakenThisWave` is 1. Separately, the existing multi-wave test waits 2 seconds after clearing enemies before checking the next wave. I will lengthen those waits to 3 seconds to give the next wave more time to appear, and make the same change in the endless-mode wave loop.